In the race scene and the AI player controller, the speed constants do far more than control speed. The main character's scale, its shadow's scale, the camera animation rig's scale, the lane-change and rotation smoothing rates, the AI game-over slowdown duration and the AI animation crossfade time all read Init_Speed or Min_Speed. Any retuning of race speed therefore also resizes the character and camera and changes how animations blend. These visual and timing values should be fixed on their own, so speed can be tuned without side effects.

Right now RaceSceneManager multiplies the shadow's localScale by Init_Speed, sets the MainCharacter's localScale to Vector3.one * Init_Speed, and scales cameraAnimParent, the "game@camera" object that holds Dummy001 and Dummy002, by the same value. In the per-frame movement code, Init_Speed times Time.deltaTime is also the lerp rate for mCurCharacterRootTransEulY, for mCurCharacterTransEulY, and for the posX moves toward -TrackWidth, 0 or TrackWidth. In GameAIPlayerController, Init_Speed is the upper bound of the random GameOverEffect duration, and Min_Speed is the CrossFade time for AI animations. None of these is a speed. They only share a number with one, so changing Init_Speed for gameplay would also change model size, camera framing and how quickly lanes settle.

The fix is to give each of these uses its own value and leave the speed constants for speed alone. The values I want are 10 for the character, shadow and camera scale and for the lerp rates, a random range of 1 to 1.5f seconds for the AI slowdown, and 0.1f seconds for the AI crossfade. I am using plain literals at the call sites rather than new named constants. It is the smallest change that breaks the coupling. Whether these values match what Init_Speed and Min_Speed currently hold is something I still need to check against their definitions, because any mismatch will show up as a visible change in scale or smoothing.

Some things need care. mRealSpeed / Normal_Speed and the forward step by mRealSpeed stay tied to the speed constants, as they should. The shadow scale is multiplied, not assigned, so whatever the prefab's base scale is still matters. The camera rig and character must keep the same factor or the framing drifts. Random.Range(1, 1.5f) uses float arguments, so it returns a float duration as expected. I also need to search the rest of the project, especially other GameView subclasses, for further non-speed uses of Init_Speed or Min_Speed.

A test should change Init_Speed and Min_Speed and confirm that nothing else moves. The MainCharacter and cameraAnimParent scale should stay at 10, and posX should approach the target lane at the same rate. The AI crossfade should still use 0.1 seconds, and the game-over duration should stay between 1 and 1.5 seconds.